Two local variables in the crafting tier UI code have confusing names. In the gamepad handler, the flag that says whether the upgrade tab is open is called `upgradeing`, a misspelling. In the code that builds a button's icon, the icon image is called `image2`, which says nothing about what it is. Both make the code harder to read and search. Please give them clear, correctly spelled names. Behaviour must stay exactly the same, because this is only a readability cleanup.

In `Gamepad`, the local `upgradeing` holds the result of `gui.InUpradeTab()`. It is used in the condition that opens the filter, which requires that the tab was already open at the last check, together with `upgradeBefore`, the active `tab` and the button press. It is then copied into `upgradeBefore` after the check. The misspelling matters most because it sits right next to `upgradeBefore`, and a reader or a search for "upgrading" can trip over it. I am renaming it to `upgrading` at its declaration, in the condition and in the assignment, and nowhere else. `InUpradeTab` is misspelled too, but it is a method that is probably defined or called elsewhere, so I am leaving it alone for now. Renaming it would need a look at every caller.

In the icon-building code, `image2` is the `Image` on the new "Icon" GameObject. The code parents it to `rect`, sizes it with `IconSize`, sets its sprite, color and preserveAspect, and turns off raycastTarget so the button gets the clicks. The "2" suggests that there is some first image to compare it with, which there is not. `iconImage` matches the GameObject's name and its role. I am renaming every use inside that block.

Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. I need to rename every occurrence so that the code still compiles. No test can tell the difference at runtime. A successful build, plus the gamepad filter still opening only on a second press while the upgrade tab is open, is enough to check it.